The transport methods service writes and lists run records whose field names don't match what their readers expect. Each entry in the run list is labelled with a plain `id` instead of `runId`. The run manifest records its timestamp as `requestedAtUtc` and its source file as `sourcePath`, but readers want `createdUtc` and `inputPath`. Consumers that look these fields up by name therefore miss them or see nothing. The names should line up so that run lists and manifests are read correctly across the tooling. The manifest's content itself should not change.

Today the listing code returns the page of runs as objects with `id`, `manifest` and `status`. Each run's `id` is its folder name. The page comes from the descending ordering, by folder path, of folders whose names parse as an "N" GUID, skipped by `offset` and capped at 50 after taking 51. When a run is created, the code writes `manifest.json` with `id`, `method`, `projectId`, `sourceRevision`, `requestedAtUtc`, `inputSha256`, `sourcePath` and `workerSha256`. The problem is naming only. Elsewhere in this set of changes, the transit window reads its summary by property name, so drifting names are plainly a live hazard in this codebase. Whoever consumes these runs probably expects `runId`, `createdUtc` and `inputPath`.

The narrowest fix is to rename in place. In the list, `id` becomes `runId`. In the manifest, `requestedAtUtc` becomes `createdUtc` and `sourcePath` becomes `inputPath`. The manifest keeps its own `id`, because that belongs to the manifest document, not to the list entry. I'll rename rather than emit both old and new names, since duplicate keys would just prolong the confusion. Values don't change: the timestamp is still `DateTimeOffset.UtcNow` and the path is still relative to the project directory. The containment checks and the ordering of the `running` status write stay as they are.

One edge case matters. Manifests already on disk still carry the old names, and `Shape(Read(...))` returns them as stored. A reader that wants `createdUtc` will find nothing on older runs. I need to check how `Shape` and the consumers treat a missing field. I also need to search for any other code that reads `sourcePath` or `requestedAtUtc` from manifests, or `id` from run list entries. A test should create a run and assert that the manifest has `createdUtc` and `inputPath` and not the old names. It should also list the runs and assert that each entry carries `runId` equal to the folder name.